The protocol serializers do not build against the ProtoBuf library this project ships with. Every place that writes an int, long, bool or enum field header asks for the varint wire type by a member name the library's WireType enum probably does not have, so compilation fails here and in the sibling protocol files. One packed-list reader in another file hits the same problem. The serializers should compile against the library we actually use, and every message should produce exactly the same bytes on the wire as it does now. The game client talks to the server through these serializers.

Each Write method in this file picks the wire type for its scalar fields with WireType.Varint. That covers operateType and heroId, the OperateType enum writer, grid, worldId, catchValue, LordExp and winPid in the battle email, the playType enum, heroState, the three activityCross fields, and worldId and rankType at the end. Strings and sub-messages already use WireType.String and are not part of the problem. Only the varint spelling breaks the build.

The cause is probably a naming mismatch. The protobuf-net version we link seems to call wire type 0 WireType.Variant, not Varint. Every call that passes that enum member fails to compile, and the same pattern runs through the other protocol files: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the HorseIdEnum and RankType writers, and the ShopType request and response writers. It also reaches a reader. The packed ids loop calls ProtoReader.HasSubValue with the same member, so the fix covers reading as well as writing.

I will use the library's own name, WireType.Variant, at every call site. I could cast the literal with (WireType)0, but that hides intent in the very places whose comments talk about headers like (1 << 3) | 0. I could also upgrade the library to a version that spells it Varint, but that pulls in a much larger surface change than a build break deserves. An extension or alias is not possible either, because I cannot add a member to an enum from another assembly. A straight rename keeps each call readable and changes nothing else.

Wire compatibility is the edge case that matters. The rename must still resolve to wire type 0, otherwise every header byte changes and the server cannot parse anything. Going by the existing comments, rankType 0 should still encode as 10 00, Hero_Atk as 08 04, isAll=true as 10 01 and unpacked ids [7, 9] as 10 07 10 09. I am leaving the surrounding behaviour alone. Zero-skipping for worldId, catchValue, LordExp, winPid, heroState and the activityCross fields stays as it is, and so do the CHESS skip for playType, the header written before the enum switch, and the negative int32 or int64 values taking ten bytes. None of that is part of this fix.

Beyond this file, every other protocol file that uses the old spelling needs the same rename, the reader-side HasSubValue call included. I will search the whole project for any remaining WireType.Varint so the build is clean and no file is half-fixed.

For tests, the build succeeding is the first check. After that I want byte-exact assertions on a few messages that cover each path. A message with an always-written int32 pair such as operateType and heroId. The rankType message with a zero rankType, expecting 08 xx 10 00 with worldId first. SCAllPayActivityConfig with isAll true, expecting 10 01, and false, expecting nothing. An unpacked int64 list, expecting one header per element. A packed block of ids read back through the HasSubValue loop. A round trip of the battle email with nonzero worldId and winPid should also return identical values, which shows the header wire type is still the one readers expect.